When the Qihoo API call for search-query (queryword) reports fails, the report job currently acts as if the call worked. It parses whatever comes back and may store an empty or partial report without notice. Failed HTTP results should be reported as failures, with a readable error message, so the job stops and says the API call failed.

Right now both queryword methods post to the API and pass the raw response straight to the parsers. One is the count method that calls TransResponse_Count, and the other is the data method that calls TransResponse_ReportData and then sets AGSTATUS.SUCESS. They never look at httphelper.ResultCode. A non-10000 result code is probably an error payload, and parsing it either throws or gives misleading counts and rows. I add a check for 10000 != httphelper.ResultCode in both methods, right after the Post. On failure I set AGSTATUS.FAIL and take the message from apiInfoService.GetErrorMessge. I also wrap the ReportData parse in a try/catch that logs the exception and returns FAIL. That way a malformed success body cannot crash the caller. I did not change the HTTP helper itself, because other callers probably depend on its behaviour.

On every failure path Obj stays null. The callers in the report controller then need a null check on the list. If it is null they set msg to "调用API失败" and return false. An empty list still counts as success. Tests should cover three cases: a non-10000 code gives FAIL with no parsing, a parse exception gives FAIL with null Obj, and a valid response still gives SUCESS with rows.